The bad-rating survey view model is hard to read. Several methods use throwaway copies of `this` and of `Question`, and the locals have meaningless names such as `dictionary`, `dictionary2`, `dynamicBag` and `parameters2`. As a result, it takes effort to see which bag is the inner "Context" and which is the outer event, or which parameters go to navigation and which go to the UI event. I want these methods to read clearly, with names that say what each value is. Behaviour must not change: the same tracked event, the same navigation parameters and the same submit-enable logic.

Three spots in the view model share the same readability problem. After loading a question level, the code copies `this` into `badRatingViewModel` and `Question` into `question`, then assigns `IsLastTextQuestion` through that copy. The same pattern repeats with `badRatingViewModel2` and `question2` for `ChildrenTitle`. In `SubmitAndGoBack`, a `DynamicBag` is built under the name `dynamicBag` and then reassigned to `parameters`, and a separate `parameters2` holds the `NavigationParameters`. The survey-completion tracking method builds `dictionary` and `dictionary2`. Nothing in the names says that one is the nested "Context" bag and the other is the top-level event payload.

Nothing is functionally wrong here. The cost is comprehension. The tracking method is the worst case, because its comments explain that some connection fields go to the inner bag and some to the outer one, and that `LastQuestionText` is added after the inner bag is already placed in the outer one. With `dictionary` and `dictionary2`, a reader has to keep checking which is which. Renaming them to `context` and `eventProperties` makes the split obvious where each key is written.

For the question-level logic, I'll drop the aliases and assign the properties directly, reading `Question` inline. I checked whether that changes how often the property is read. The old code read `Question` once into a local and used it in a single expression. The new code reads it once inside that same single expression. Both versions read it separately for the `IsLastTextQuestion` check and for the `ChildrenTitle` lookup. So the number and order of reads stay the same. The null-conditional chains stay as they are, so a null `Question` or null `Children` still yields false and skips the title lookup, and the existing survey-id fallback still applies.

In `SubmitAndGoBack`, I could keep `dynamicBag` and just delete the reassignment. But the bag is the set of parameters for the UI event description, and `parameters` already names it that way. Building it under that name from the start removes the pointless alias. That frees `parameters` for the bag, so the navigation object needs its own distinct name in the same method scope, and `navigationParameters` fits. The keys added, their order, and the `Parent.Code` access are left exactly as they are. I'm keeping this change to naming only, and the comments about `Parent` and `LastConnectionLocation` stay alongside the code they describe.

The reference semantics in the tracking method need care. The inner dictionary is put into the outer one before "Choices", the connection fields and "LastQuestionText" are added. That only works because both names point to the same object, and renaming does not affect it. I'll make sure every later write goes to the intended name, so that "ConnectionAttemptId" and "Address" still land in `context`, and "Server", "Mode", "Location" and "Protocol" still land in `eventProperties`. `Track` must still receive the outer bag under "ClientSurveyCompleted".

No other file needs to change, since all of these are locals. A test should capture what `_eventTracker.Track` receives and assert the key layout. "Placement" and "Context" should be at the top level, with the server fields also at the top level when `LastConnectionInfo` is set. "SurveyId", "Rating", "IsLastTextQuestion", "Choices", "ConnectionAttemptId", "Address" and "LastQuestionText" should be inside Context. Further checks should cover the "Choice" event parameters and the navigation parameters built by `SubmitAndGoBack`, and confirm that `IsSubmitEnabled` tracks whether any child is a TextBox while `ChildrenTitle` comes from the first child.